The block that writes a story item into the cached XML document uses local variable names that mislead readers and break C# naming conventions. The node list of every Story element is called storyName. Locals holding newly created nodes are PascalCase (Id, Name, UpTime, IsFull, StoryView, LastChap, LastChapNumber), so they read like properties of item. Some names don't match the element they create. I want these locals renamed to clear camelCase names that say what each one holds. The XML produced must stay exactly the same, so later edits to this code are less error-prone.

This part of the helper fills an XmlDocument from an item. First it handles the StoryLinkImageSmall and StoryLinkImageLarge elements. If the node already exists, it sets its InnerText. If not, it creates the node in the tempuri namespace and appends it under getTopStoryResult. Then it selects every gtsr:Story node. If there is at least one, it appends MongoId, StoryName, StoryUpdateTime, IsFull, StoryView, StoryTitleLastChap, LastChapterId, NameKLastChap and StoryImage children to the last one, at index Count - 1.

Nothing fails at runtime. The trouble is reading the code. The XmlNodeList is called storyName, yet it holds Story nodes, not names, and a separate local called Name holds the StoryName element. The locals StoryLinkImageSmall and StoryLinkImageLarge share names with the properties on item, so a line like StoryLinkImageSmall.InnerText = item.StoryLinkImageSmall is easy to misread. Some names also drift from their element: LastChapNumber creates LastChapterId, LastChap creates StoryTitleLastChap, imageName creates StoryImage, and Id creates MongoId. Mixing PascalCase and camelCase for locals goes against normal C# style.

I'll rename the list to storyNodes. Each created node gets a camelCase name ending in Node that follows its element: storyLinkImageSmallNode, storyLinkImageLargeNode, mongoIdNode, storyNameNode, updateTimeNode, isFullNode, storyViewNode, lastChapTitleNode, lastChapterIdNode, nameKLastChapNode and storyImageNode. The Node suffix separates the local from the item property with the same stem and makes its type obvious.

The repeated create, set text and append steps could go into a small helper that takes a parent, an element name and a value. That would be a structural change, though, and would make this edit harder to check as behavior-neutral. Plain renames keep each statement as it is, so review is just matching old names to new. isfullVal could be renamed too, but it is already camelCase and clear enough, so I'll leave it.

Every string passed to CreateNode stays the same: the element names, the tempuri namespace and rootNodeType. The XPath expressions and the ns manager are unchanged. The append order stays the same, and so does the Count > 0 guard that protects the Count - 1 index. These locals all live inside the method, so nothing outside needs to change. The final assignment of null to the image node must now use its new name, storyImageNode, or it won't compile. item = null after the block is untouched.

Because this is only a rename, a test should show the output is byte-for-byte the same. Given an item, a document where the two link-image nodes already exist should have their text updated and nothing new appended. A document without them should get new children under getTopStoryResult. A document with several Story elements should get all nine new children, in order, only on the last Story. A document with no Story elements should get none.